In step 3 of the wizard, a failure to open the connection or switch to the selected database (for example, an unreachable server or a database the user cannot access) escapes LoadStep3 unhandled. It should be reported and handled like the other step-3 loading errors.

Right now LoadStep3 opens MyConn if it is closed, calls ChangeDatabase when MyConn.Database differs from cmbDataBases.Text (case-insensitive compare), and resets MyAdapter and MyDataSet. All of that happens before the try block. Only the SpVersion query sits inside it. So if Open or ChangeDatabase throws, whatever error handling that try block has never runs, and the exception goes up to the caller, which is probably an event handler. I haven't confirmed what the catch and finally actually do, so I still need to check that a connection exception goes through it sensibly.

The smallest fix is to move those statements inside the existing try. Wrapping them in a second try/catch would just duplicate the handling. Resetting MyAdapter and MyDataSet inside the block is harmless, since they are assigned again right after. A test should cover two cases: a bad or unreachable connection, and a database name that doesn't exist. In both, the method should report the error through its normal path instead of throwing. The successful path should behave as it does today.